The presentation queue looks up, de-duplicates and removes pending actions with IndexOf. Today that comparison is by reference, so two separate action instances never match. A caller that wraps the same callback again cannot find or remove the action it pushed earlier. Actions that should be unique per type, or that replace a pending action of the same type, stack up as duplicates. Two quest presentations for the same quest both stay queued. Every presentation action type needs a meaningful notion of equality so these lookups behave as their documentation describes.

Each action type has `CompareTo` for priority ordering but nothing for equality. The old comment on `UniquePresentViewAction<T>` says so directly: with no Equals, IndexOf compares references. Several classes already declare `IEquatable<IPresentationAction>`. Probably the queue's list of `IPresentationAction` goes through the default equality comparer, so giving every type an `Equals(IPresentationAction)` is what IndexOf will use. I still need to check that `IPresentationAction` itself carries that interface, so the default comparer actually picks it up for the list's element type.

The rule is per type, and the base rule is the same callback. The interrupting action and `PresentViewAction` count as equal to any action whose `PresentationAction` delegate matches, so a fresh wrapper finds the pushed one. `EmptyPresentationAction` equals any other empty action, since they are interchangeable. `QuestPresentViewAction` first compares quest ids when both sides are quest actions with non-null `_quest`. If not, it falls back to the callback, so removal by callback still works. `ReplaceOnPresentViewAction<T>` and `UniquePresentViewAction<T>` equal any instance of the same closed generic type, which enforces one waiting action per T. They also match by callback.

A null argument must return false everywhere; the `is` checks already do that. Equality across types is not fully transitive: two quest actions can share an id but have different callbacks. That is acceptable for IndexOf but worth keeping in mind. I am only implementing the typed `Equals`, not `object.Equals` or `GetHashCode`, so hashed collections are unaffected, and I should confirm none are used. Tests should pin that:
- removing via a new wrapper of the same callback finds the original;
- two unique or replace actions of the same T match, while different T do not;
- two quest actions with the same id match;
- a quest action with a null quest falls back to the callback;
- Equals(null) is false.